Two forms open the quotation management window from a quotation-number text box, and each repeats the same few lines to do it. Opening a quotation should happen in one place, so that both forms behave alike and a future change to how it opens only has to be made once.

Today the technical-request form's BT_견적서열기_Click handler checks whether TB견적서번호 is empty and exits if so. Otherwise it creates a frm_SA_견적서관리, sets CONNECT to 1, puts the text box value into CONNECT_번호검색 and shows the form. Another form has a button of the same name that copies these lines exactly. Its own comment says it opens the quotation "as the technical request opens its quotation", so the two are meant to stay the same, and a copy is how they would drift apart.

I'll move the body into a Friend Shared Sub on the technical-request form that takes the quotation number as a string. It needs to be Shared so the other form can call it without creating or finding an instance. The parameter keeps it free of either form's text box. Both click handlers then pass their TB견적서번호.Text. The empty-number check moves into the shared routine, so an empty box still opens nothing from either button. A test should confirm that an empty string opens no window and that a non-empty number reaches CONNECT_번호검색 with CONNECT set to 1.